In LORRIVEXManager, two doc comments are written as XML summaries. They are really maintainer notes: one on how physical indices are laid out, one admitting that the meaning of SetInstanceMatrix's three flags is unknown. Showing them as API documentation overstates what we know. They should become plain comments, with the SetInstanceMatrix note shortened.

At present the class LORRIVEXManager carries an XML summary saying that physical indices are grouped by template in entry order and stay compact, so creating or deleting an instance moves the ones after it. SetInstanceMatrix has a summary too. It says the method moves an instance, that the player passes the defaults and command ghosts pass three falses, and that what flag0, flag1 and flag2 select is not known from the callers. Both are notes for whoever works on this code. Shown in IntelliSense as the documented contract, they read as settled fact, and an admitted unknown sits there as if it were documentation.

I will turn both into ordinary line comments. The class note keeps its wording. For SetInstanceMatrix I will drop "Moves an instance", because the name already says it, and "from the callers", and fold the rest onto one line. The flags and method bodies stay the same, so there is no behaviour to test. A related file in the same clean-up also drops a comment above ClearForWorldLoad. Beyond that, the only check is that the project still compiles and that nothing needs these summaries for generated docs, which still needs a look.